The generated visualisation code reaches shared global state through containers and members with short, meaningless names. There is a client context holding the settings lookup, the active handler, store and list, the style provider and a depth value. There is also a null sentinel, a display-settings group, handler event-kind constants and layer objects. Reading or reviewing event dispatch and paint logic means memorising what each opaque name stands for. I want these global groups and members to have descriptive names everywhere they are used. Behaviour must stay exactly the same, and the project must still build.

Right now this element class reaches global state through short names. It reads settings with `Visuelembase.Ct.bz.GetDintValue`, using keys from `Kd.bud` and `Kd.bue`. It asks `Ct.aqh.bbq` whether the element owns the active dialog, and reads the selection look and offset from `Ct.aac.adk` and `Ct.aac.adi`. It gets the dialog manager from `Ct.aab.aeg` and colours from `Ct.aqf.GetColor`. It compares the pending event and `Pc.cxt` against `E.yd`, and tests event kinds against `Cmpvisuhandler.Fd.akg`, `akh`, `akj`, `akm`, `awh`, `awi`, `bnq` and `bnr`. Each name is legal but says nothing about its role. Only the nearby comments, such as "ddx runs only while the aac.adm state is abg or abi", give any hint of what the code is doing.

The need is readability, not a defect. I plan to rename the containers and the members whose role is clear from how they are used. `Ct` becomes `Clients`, with `bz` as `SettingsManager`, `aqh` as `ActiveHandler`, `aac` as `ActiveList`, `aab` as `ActiveStore`, `aqf` as `Style`, `zu` as `Depth` and `bw` as `Counter`. `E` becomes `Elements`, and `yd` becomes `Null`, since every use of it is an identity comparison against an empty reference. `Kd` becomes `Display`, `Cv` becomes `InputActions`, `Ly` becomes `Layers`, and `Cmpvisuhandler.Fd` becomes `HandlerConstants`. Members whose meaning I cannot yet pin down keep their names: `bud`, `bue`, `bsa`, `bmq`, `bmr`, `yb` and the event-kind constants. Guessing there would replace one unclear name with a misleading one.

One alternative the code invites is adding descriptive alias properties next to the old members and leaving call sites alone. I reject that. It leaves two names for the same object and makes a later reader wonder whether they differ. The generated files would keep mixing both forms. Renaming the declarations and every reference in one pass keeps a single vocabulary, and the compiler catches any reference I miss.

That means the change spreads well beyond this file. Other generated element classes use `Ct.bw` in their `ald` level checks and `E.yd` in their checksum and update-rect code. Other places read `Ct.zk` and `Ct.bbg` as bindings, use `Cs.yy` for the requested info, and use `Ux.exz` and `Ux.eye` to build data-server nodes. All of these move to the new names: `Clients.SecondaryLayout`, `Clients.RenderState`, `ElementInfo2`, and `UxElementAccess.ReadLink` and `WriteLink`. The info field `aff` becomes `Param1`. I also need to check reflection, serialisation or string-based lookups that might depend on the old member names, since the compiler will not catch those.

The edge cases are about keeping meaning exactly. The `!=` and `==` tests against the sentinel must stay reference comparisons, so the casts to `Object` stay as they are. The masks with 4294967295 and the `DINT_TO_INT` conversion of the depth value stay unchanged. So do the `Visualization-Background-Color` lookup and the order of `DispatchEvent` calls, including the rule that after a press or release only the matching `akj` event for the same element is forwarded. Several comments still mention `E.bmq`, `Kd.bue`, `aqh.bbq` and `aac.adm`, and those are worth updating so they match the new names.

For testing, the main guarantee is that the whole solution compiles with no leftover references to `Ct`, `E`, `Kd`, `Cv`, `Ly` or `Fd`. Existing behaviour tests for event dispatch and painting should pass unchanged. One check should confirm that touch events of kind `bnq` or `bnr` are still converted to mouse events. Another should confirm the mouse-event `Duration` still carries the record id in the upper 16 bits with `bmq` ORed in, plus `bmr` when the record is active. A third should confirm that paint is still skipped while `awg` is set and no `awi` event is pending.